The meeting client manager no longer builds. The part that reloads the user list and handles role notifications still reaches members through a `client` object. It also reads the logger through an expression that is not a value and calls a `Dispatcher` it does not own. All of this is stale now that the manager's inner helper is being folded into the manager itself. A group of file-transfer helpers also depends on delegates and an event that exist nowhere. I want this code to compile again, with the same user, writer and role behaviour as before.

Right now `GetMeeting` begins with `var logger = ILogger;`, which names a type rather than a value. `RemoveRoleNotificationEvent` and `AddRoleNotificationEvent` look users up through `client.Users`. The user-list reload clears `client.AllClientsInWriterMode`, replaces `client.Users` through `UpdateWithRange` and picks a writer from `client.Users`, all inside `Dispatcher.Invoke`. Those references fit the older layout, where the sync and queue logic lived in a nested class that held a back-reference to the manager. In the sibling files that nested class is being removed, so its members become members of the manager and `client.` no longer points at anything. `Users` and `AllClientsInWriterMode` then have to be reached directly on `this`.

I will resolve the logger from `ServiceLocator.Default.Resolve<ILogger>()`, the same way the sibling file's `TryGetFileAsync` now does. I will also drop the `client.` prefix throughout. For the dispatcher, I will use `RunInContext` rather than `Dispatcher.Invoke`. The existing comment says this work must run on the UI thread, and `RunInContext` is probably the manager's route to that context. The sync path used to reach the reload through `uiContext.RunInContext` and now calls `ReloadUsersNotificationEvent` directly, so the marshalling has to happen inside the reload. I still need to check whether `RunInContext` blocks the way `Dispatcher.Invoke` did. The sync path goes on to fetch the meeting right after the reload, and it may rely on the user list already being replaced.

`GetFile` and the helpers with it take synchronous `getFile` and `setFile` delegates and raise a `FileReceived` event with `FileEventArgs`. None of those exist, and nothing calls the helpers. Rewriting them would mean inventing an API, and downloads already go through `TryGetFileAsync`. I will keep them out of the build with a conditional block, matching the way `PostFile` is handled in the sibling file, instead of deleting them outright. The `SOLRITRA.Core.Http` import is probably needed by some other code in this file; I still need to confirm what uses it.

The behaviour itself must not move. The writer flag is cleared before the list is replaced. Only an existing writer triggers `meeting.SetCanWrite`, so with no writer the earlier permission stays. Role names still match case-insensitively, and an unknown `userUniqueId` returns early.

Tests should pin the following down. A reload replaces `Users` and resets `AllClientsInWriterMode`. `SetCanWrite` is called only when some user is a writer. Adding a role in another letter case creates no duplicate. Removing a role drops every spelling of it. Both role handlers leave the list untouched for a user who is not in it.